The on-screen joystick's release behaviour is written out several times: resetting the pad, lifting the finger, and pushing the pad straight up or down each repeat the same state clearing and the same "shoot in place if the fire button is held, otherwise stop" decision. The copies can drift apart, and then the hero might keep moving or stop shooting after the pad is let go. I want one consistent behaviour on every path. The thumb graphic should be treated as a required part of the joystick, not an optional one. A test should confirm that a sideways drag moves the hero and letting go stops him.

Right now UIJoystick clears its state (isPressed, _isMoving, _dirIndex, _offset) and recentres _thumb in two places. One is the public Reset, which then goes on to talk to GameManager's GAMEUI. The other is the press-release path, which also returns early in one case. The release path and the up/down branch of the direction handling also each hold an identical if/else on GAMEUI.GetIsPressed(). It calls InputManager.Instance.OnClickShoot when the fire button is held and OnReleaseINPUT otherwise. The behaviour is correct today, but it exists in three or four copies, and a later edit to one would make letting go of the pad behave differently from aiming vertically.

I'll pull the state clearing into one private helper and the stand-or-shoot choice into another, and call them from Reset, the release path and the vertical branch. Each call site keeps its own surrounding guards. Release still checks InputManager, GameManager and GAMEUI for null before deciding, and Reset keeps its GAMEUI follow-up unchanged. The vertical branch already used GameManager.Instance.GAMEUI without a guard, so the shared decision helper doesn't add a check of its own. That keeps it the same as before instead of quietly changing what happens when those are missing.

The comment on _thumb says the handle is optional, and every use of it is wrapped in a null check. I'd rather make it required: drop the comment's "optional" wording and the guards in the drag and clear code. The catch is that any joystick in a scene or prefab without _thumb assigned will now throw on drag or release. So the assignments still need a look before this goes in. The null checks in the other files that change alongside this one probably need the same review.

For a test I'll press the "Joystick", drag it sideways by a clear margin, and wait. Then I'll assert the hero's x moved well past the start. After releasing and a short wait I'll record x, wait again, and assert it has not changed. That pins down the two things the shared release logic has to guarantee: horizontal drag drives movement, and letting go actually stops it.